The hosted New Game flow from the title screen needs to work end to end and be covered by tests. Choosing "Yes" should load Tutorial_Scene with the starting inventory, equipment, mystics, characters and HP, and put the player at the tutorial's spawn point with no engine errors. Choosing "No" should return to the title menu. The title and tutorial scene setup has to support both paths cleanly.

Today NewGameTitle finds the object tagged NewGame_Controll and configures its n_NewGame_Menu_1st (BGM ready scene, initial atk/def/matk/mdef/HP, tutorial prompt text) through a small generic Set extension that runs a lambda on the component. That helper exists only for this one call. I will fetch the component into a local and assign the fields directly. The values stay exactly the same, and the extra indirection and the extension method go away. The Tutorial_Scene builder is still named Tutorial. I will rename it TutorialScene so the method name says which scene it builds and is less likely to clash with other tutorial identifiers in the Host partials. Whether anything else refers to it by name still needs a look. Its contents stay the same: PlayerPos_0 at (0, 0, -20) with n_Scene_Field_PlayerPos, plus the Tutorial_Detect_1st marker.

The rest of the flow changes in the other Host pieces. The title's player becomes character model 0 with its battle-mode toggle disabled. TitleData skips its setup when a CharDB already exists. PlayerModel gains a sword and magic levels. The tests should pin down the "Yes" path: Tutorial_Scene is loaded, the player's model_YousoNo is 3, the player sits at (0, 0, -20), and HP is 120, with no Engine.Errors and the black fade cleared afterwards. For the "No" path they should check that the title menu returns with an untouched inventory, and that a "No" click made while the white fade is still on is ignored.